Two geo features have no tests. The first merges a SIGEF vertex file with its matching limits file, so that each parcel's ring carries its limit codes and neighbours. The second writes polygon shapefiles with attributes and reads them back. Nothing checks that the merge attaches the right limit row to each vertex. Nothing checks that it refuses limits belonging to a different parcel, or that a shapefile round trip keeps geometry and attributes. I want tests that pin this behaviour down. Both currently fail because the string table has no data, so they must stay skipped with a clear reason until that is fixed.

The suite covers coordinate conversion and the SGL area and perimeter maths. Nothing exercises SigefParcelMerge.Merge, which pairs a vertices SigefParcelFile with a limits file, or ShapefilePolygons.Write and Read. These are the paths users take when importing SIGEF CSV pairs and exporting lots. A regression in either would go unnoticed.

For the merge test I can't feed real CSV text through the readers, because the column names come from hidden strings in the string table. Instead I build the two SigefParcelFile values the readers would produce. The vertex file holds one parcel with four coded vertices. The limits file holds four SigefLimitRow records, each running from codes[i] to codes[(i + 1) % 4], so the last one wraps back to the first vertex. Each row gets the code "LA1" and the neighbour "Estrada " plus its index. The assertions are:
- the result is Recognized, with Problem as the failure message;
- Kind is Pair;
- PairPath is the limits file's path;
- there is exactly one parcel;
- every ring vertex has Limit "LA1";
- ring[2].Confrontante is "Estrada 2", which proves the row starting at a vertex is the one attached to that vertex.

For the negative case I copy the limits file with `with`, keeping only the first row and giving it the parcel "x". The merge must then report not Recognized.

The shapefile test writes one square ring with a LOTE attribute into a temporary subdirectory. It reads the file back, expects a single polygon, checks the attribute value, and checks that the corner (10, 10) is present. Exact equality is fine there because the coordinates are small integers. The directory is deleted in a finally block so a failing assertion leaves nothing behind.

Neither test can pass today. Localization.StringTable ships without its encoded data, so its existing getters throw. In the merge case that happens through SigefParcel.Crs's default, which calls GetString300. In the shapefile case, Read builds the sidecar file names with GetString99 and GetString481. I could work around this with a different default CRS or hard-coded file names. That would change production code just to make a test pass, and the tests would no longer check the real path. I'd rather mark both Facts with Skip and name the exact getter that blocks each one, so they can be switched on as soon as the table is populated.

No other files need to change. I still need to confirm a few things against the project:
- SigefLimitRow's positional parameter order matches how I fill it (parcel, from, to, code, two nullables, neighbour, a flag, two integers, then the two coordinate pairs);
- SigefParcelFile is a record, so the `with` expression compiles;
- the shapefile vertex type has a three-argument constructor.